When a storage has no credential record, resolving its credentials throws. For a copy destination, that aborts every remaining file and connection. A missing record should be treated like an unparseable or undeserializable one: log it, and fail only the connection that uses that storage.

The credential lookup in CopyFilesPipelineHandler returns null when it can't parse the protocol type, and again when TryDeserializeCredentials fails. When GetStorageCredentials gives back no record, though, it throws an Exception built from the storage ID. The existing comment already says the consequence. In Handle the exception escapes to the caller. During a destination lookup it tears down the whole copy run, so one misconfigured destination stops copying along every other lane.

I'll make the missing-record case match its neighbours. It will log an error carrying the StorageId and return null. Callers already handle null for the other failures, so a destination without credentials should then just skip its own connection. I still need to check that the call site in Handle really treats null as a clean failure and doesn't dereference it.

A test should set up two destinations, one with credentials in the storage client and one without. It should assert that the file still reaches the configured destination and that nothing throws.